Strip the "J2_" and "J3_" style prefixes from the menu test method names, and do the same for the other test classes. The prefixes tie each test to a numbered job list that readers of the suite can't see. Names should describe only the behaviour they check.

The menu tests are named like J2_OptionsTurnMusicAndSoundsOffSaveThemAndGoBack and J3_PaidPowerPackAndCharactersWithNoAdsTakeEffect. The descriptive part already says what the test checks, and the prefix only points at a numbering outside the code. In MenuTests I drop the prefix from all three methods and leave the bodies alone. I'm not renaming to some other scheme, because the sentence-style names already read well in test output. Two tests sharing J3 shows the numbers never grouped cleanly anyway.

The same prefixes appear in the launch, run, progress, rule, game-over and library tests, so I rename those together. That includes the "---- J12 entity messages ----" style section comments, and the RuleTests summary that mentions "jobs" becomes "game". Once the prefixes are gone, no two names within a class should collide. Anything that filters tests by name, such as a CI filter on "J4_", probably needs a look. No behaviour changes, so the existing assertions stand as they are.